The self-employment editor's permission check names the TDO submissions security group through a bare SecurityGroup reference. Other tax-return screens name the same group in different ways. This editor should name it through the one shared constant so every screen checks, and reports denial for, the same group.

Today Initialise asks WFSV.CurrentUser.SecurityContext.GetPermissionType for SecurityGroup.TDO_SUBMISSIONS. On AccessDenied it calls AccessDenied with a message that embeds that name, then exits before any part is built. The bare SecurityGroup reference depends on whatever the file's imports resolve it to, which is unclear at a glance. Sibling screens use SecurityGroup.TDOSubmissions, SecuritySet.TDOSubmissions or SCREENDATA.SECURITYGROUPNAME, and those are being pointed at Common.DAL.Constants.SecurityGroup.TDO_SUBMISSIONS. This file should follow the same convention.

I am fully qualifying the name rather than adding an import or alias. That matches the other screens and avoids any ambiguity with another SecurityGroup type in scope. The fully qualified name goes in both the check and the interpolated message, so they cannot drift apart. The AccessDenied comparison, the user-facing text and the early Exit Sub stay as they are. I still need to confirm that the shared constant holds the same group name the old reference resolved to. A test should pin down that a denied user still gets AccessDenied and no parts are built, and that the logged message names that group.